The TypeDB enum in cConections carries two spellings for the same values: Sqlite beside SQLite, and Sqlserver beside SQLServer. Callers mix them, even within one test. Keep a single canonical spelling for each database type so call sites are consistent and the enum reads unambiguously.

TypeDB currently declares MySQL, SQLServer, SQLite and Firebird, plus two aliases: Sqlserver set to SQLServer and Sqlite set to SQLite. Since the aliases share the same underlying values, nothing behaves differently. The cost is naming drift. The connection test builds one cConections with TypeDB.Sqlite and then, a few lines later, another with TypeDB.SQLite against the same folder. I'm dropping the aliases and keeping the uppercase-acronym names, which match MySQL and SQLServer. Keeping the aliases with an Obsolete marker would also be possible, but these are internal callers I can update, so a clean removal is simpler.

Deleting the aliases breaks every reference to them at compile time. That covers the session constructor that creates cCnn, the static TipoBD default in the engine, the export test, and both Sqlite uses in this test. Each one needs to switch to the canonical name. The numeric values stay the same, so anything that stores or compares the enum as an integer is unaffected. Whether anything parses these names as strings still needs a look. The existing test already pins the behaviour: a connection created and then read back through a second cConections instance, and deletion confirmed through a third.